The test harness keeps a static thread field that nothing reads. It exists only so the shared STA UI thread starts as a side effect of its initializer. That hides the intent and likely draws an unused-field warning. The thread should start the same way, with no dead field.

Right now `Harness` declares `UiThread` with an initializer that calls `StartUiThread()`. That method builds the background STA thread, starts it so it drains `UiJobs`, and returns it only so the field has something to hold. As far as I can tell the field is never read, so the return value is pointless. The thread is created only as a side effect of static field initialization. I'd rather say that directly: a static constructor on `Harness` that creates, configures and starts the thread. The helper method and the field then both go away.

Ordering still works. A static constructor runs after all static field initializers, so `UiJobs` already exists when the thread begins enumerating it. The thread still starts before any static member of the class is used. An explicit static constructor also drops beforefieldinit, so the start now happens at first use rather than whenever the runtime chooses. Nothing else should need to change, but I still need to check that no other code refers to `UiThread`. The existing form tests, which post jobs to the single UI thread, should keep passing unchanged.